Saving panel header items fails with a null reference error when a request omits the header list, or when a header omits its item values. A missing collection should be treated as empty so that the rest of the save still completes.

Right now the controller loops over common.panelheaderlist, and inside that loop it also iterates header.panelheaderitemvalue to call Insert_UpdateHeaderItemValue for each value. Both collections come from the deserialized request body. When a client leaves either one out, it arrives as null. The foreach then throws before any work is done, or partway through the headers, and the caller gets an error instead of a partial or empty save. I want a missing list to behave exactly like an empty one.

I could add an explicit if-null guard around each loop. Coalescing each enumeration with a new empty list of the matching type is shorter and keeps the loop bodies unchanged. I also prefer this to initialising the properties on the model classes, since those classes may be reused elsewhere and would need their own check.

Tests should post a request with no header list and a header with no item values. Both should return normally, and in the second case the inner insert should simply be skipped for that header.